In ghost races, the AI repeats gear-shift and NOS actions every frame after the event fires, not once. The ghost keeps re-setting its gear, re-triggering shift events and replaying the nitrous animation for as long as that event is the current one. Each recorded event should take effect exactly once.

Each update, if challenge.GhostRaceQueue is not empty, the method peeks at it. When the time has reached the head event's time, it dequeues that event into current. The shift and NOS checks then look only at current.eventType. Because current keeps its value until the next dequeue, those branches run on every later frame too. So aiRacer.setGear gets called over and over (while Gear < 6), BRATEVELEventManager.Instance.TriggerEvent fires repeatedly, and the nitrous animation restarts. The fix is a local flag that is set only when an event is dequeued this frame, and both branches are guarded by it.

Clearing current or resetting its eventType after handling would also work. But the code between the dequeue and these checks probably reads current for other things, so I'm leaving current alone and gating only the one-shot actions. An edge case is that only one event is dequeued per frame, so events due at the same time get spread over frames, and that behaviour stays the same. A test should replay a queue with one shift event and confirm setGear and TriggerEvent each run once over many frames.